The StringHelper utility methods have short, meaningless names such as wZ, wq, Ht, DO, kD and kk. Call sites across the codebase, including the permission-string code here, are hard to read and review. Each helper should get a name that says what it does, with no change in behaviour.

In this file, GetPermissionString turns "-rwxrwxrwx" into a byte array with StringHelper.wZ. It overwrites characters by position and converts the result back with wq. SetPermissionsOctal zeroes permissionBits when Ht reports the input as empty or null. The logic is fine; the trouble is that a reader has to know what wZ, wq and Ht do. Judging by how they are used, they are ASCII string-to-bytes, bytes-to-ASCII-string, and an empty-or-null test. I'll rename them GetAsciiBytes, GetAsciiString and IsEmptyOrNull.

I'm renaming rather than adding descriptive wrappers next to the old names, because wrappers would leave two names for each operation. The same rename has to reach every caller of these and the other helpers (DO, kD, kk, Z, C, wy, wS, DK, Db) in the LDAP, SCP and PKCS#11 code, and the build will flag any I miss. Nothing functional changes. Tests should confirm that the permission string and the octal parsing, including empty and null input, give the same results as before.